The test web site can only be started with its web.config left exactly as it is, so it can only be hit with anonymous GETs. Pages that talk to the master's services cannot be tested end to end, because the site's client endpoints and report folder do not point at a running master, and a test cannot log in, keep a session, post a form or call a page method. We need tests that start the master and the site together, with the site wired to that master, and that can drive pages the way a browser does, cookies included.

Today the site fixture finds the solution root, copies out the site, picks a free port, sets an event log folder and runs the site with its web.config unchanged. Its only request helper is a GET without redirects and without cookies. That is enough for anonymous pages. It is not enough for anything behind the forms ticket or anything that calls the master: the web.config's WCF client endpoints carry whatever addresses it ships with, and ReportFolderPath points wherever it points. There is already a MasterFixture that starts the master. It probably exposes the service addresses by endpoint name and its own folder, and the master's own setup writes those into web.config. The site has to see the same values.

I'll give the site fixture a second, internal constructor that takes a master. The parameterless constructor chains to it with null, so existing tests keep their behaviour. When a master is given, and after the site folder is in place but before the site runs, I load web.config as XML. For each client endpoint under system.serviceModel, I set its address to the master's address for that endpoint's name. Then I set the ReportFolderPath value to the master's Reports folder. Editing the copied config in place matches what the master's setup does and touches no checked-in file. An indexer lookup by name throws on an endpoint the master doesn't know. I want that: a missing mapping should fail loudly rather than leave a stale address. The same goes for ReportFolderPath: if the key is missing, setting its value fails.

For requests, I keep Get's signature working with an optional CookieContainer, add a Post that takes cookies, a content type and a body, and route both through one private Send. Send sets the method and the cookie container, which can be null to mean no cookies as before. When there is a body, Send writes it as UTF-8 with the given content type. Writing the body goes inside the existing try, so a WebException carrying a response is still returned as the response rather than thrown. With a shared container, the session cookie and the forms ticket flow from one request to the next. Form posts and JSON page-method calls both fit the same Post.

A combined fixture owns both: it starts the master first, then the site pointed at it. If the site fails to start, it disposes the master before rethrowing, so no master process is left running. Dispose tears them down in reverse order, site then master. The class is public for use as an xUnit class fixture. The master-taking constructor stays internal because only this pairing should use it.

Tests on top of this should log in with a cookie container and then reach a page that calls the master, showing that the rewritten endpoints are live. A page method call should confirm the JSON content type gets through. Existing anonymous tests must still pass through the default constructor untouched.